When a user cancels the OLE DB "Data Link" connection prompt, or dismisses the schema/table options dialog that follows, the OleDb parser does not stop cleanly. It either dereferences a missing connection or carries on with whatever is in the dialog fields. Cancelling at either step should simply produce no result, returning nothing, so that callers can treat it as "nothing to import".

Today GetConnection calls dataLinks.PromptNew and casts the result to ADODB._Connection, then reads its ConnectionString without checking it. When the Data Link prompt is cancelled the result is probably null, so the user gets a NullReferenceException instead of a quiet abort. GetXmlFromOleDB uses whatever GetConnection returns. Further on, in the interactive branch, it calls frmOleDbConnexion.ShowDialog() and ignores the DialogResult. It then reads Txt_Schema, Txt_Table and Txt_NameSpace as if the user had confirmed.

I want cancellation handled at the source. GetConnection returns null when oConnection is null, and GetXmlFromOleDB returns null right after choosing the connection if that connection is null. The options dialog gets the same treatment: anything other than DialogResult.OK returns null before its fields are read. Returning null fits better than throwing an exception, because cancelling is a normal user choice. Callers of GetXmlFromOleDB and GetConnection may need a look to make sure they tolerate null. A test should call GetXmlFromOleDB with a null connection string, close the modal Data Link window as soon as the application goes idle, and assert that the result is null.